When a run ends, the only way out of the game-over screen is the back key, which always drops the player on the stage list. There is no way to replay the same stage, go on to the next one, or return to the menu by tapping a button. The leaderboard offer has no answer buttons either. In endless mode the back key still goes to the stage list, even though endless has no stages. Players should be able to tap menu, replay or next stage after a run, answer the leaderboard offer, and land on the world select after an endless run.

Right now the stage button's click handler writes all the per-run PlayerPrefs keys itself, then loads the ItemShop. It checks `scene_num`. For world 0 it writes Stage, MaxNum, AddNum, MaxOpt, MaxTime and the three land-creature time stages from the `scene1` arrays in `StageGame`. For world 1 it writes the same general keys from the `scene2` arrays, plus the three sea-creature time stages. All of these are indexed by `stage_num-1`. That logic lives inside an instance handler, so only a stage button in the stage-select scene can set up a stage.

The game-over panel needs a "next stage" button, and that button has to do the same setup for `stage_num+1` of the current world. I could copy the two branches into the new button script, but then two lists of keys would have to stay in sync every time a world gains a hazard. Instead I'll lift the branches into a public static `setStage(scene_num, stage_num)` on StageButton. The click handler will call it and then load the ItemShop as before, so its behaviour doesn't change. The new button will call it with `PlayerPrefs.GetInt("Scene")` and the next stage number. It has to be static because the game scene has no StageButton instance.

Replay doesn't need `setStage` at all. The per-run keys are only cleared when the player leaves the game, so after a game over they still describe the current stage, and loading ItemShop leads back to it. For the same reason, the menu button and the back key should share one static exit path in BackFromGame. That path clears the keys and then loads ChooseScene when Mode is 1 (endless) and ChooseStage otherwise.

There are edge cases. If next stage is pressed on stage 30, `stage_num+1` would index past the end of the arrays, so the button treats that case like menu. I'm assuming 30 is the stage count per world, which matches the leaderboard id offset of 30 per world; the array lengths still need a look. `setStage` does nothing for a `scene_num` other than 0 or 1, same as the old handler. AddNum is written here but never deleted by the exit path. That was already true before and I'm not touching it. Endless mode shows only menu and replay, so next stage never runs there.

The leaderboard answers hide the prompt and reveal the mode's buttons. "Yes" first records the score under a stage id: in endless it is `stage_num + 60`, otherwise `stage_num + Scene*30`, which matches how the game-over code counts ids. The buttons act on mouse-up only if the press began on them while the game is over. The headless example runner should also call `PlayerPrefs.Save()` when input ends, as Unity does on quit.

The tests should cover the whole flow. After an arcade run, tapping replay lands in ItemShop and Stage is still 1. Answering yes shows all three arcade buttons. Next stage sets Stage to 2 and MaxOpt to `maxoptscene1[1]`. Back from that run lands on ChooseStage. The leaderboard entry is saved with stage id 1, and the extra game shows up in the mission count. In endless, both the back key and the menu button should land on ChooseScene.